When a service has two business methods with the same name (two "Save" operations, for example), the generator produces two data transfer classes both named "SaveRequestData". They collide, so the generated files overwrite each other or fail to compile. Each operation needs its own distinct data class name.

Right now the data transfer class name is built from bizMethod.Name plus "RequestData". Overloaded or duplicated business method names therefore give identical class names, and the file named after the class gets written twice. The request class already has a name that is unique per operation. The code's own comment does not point to that: it says only that a business method "Save" gives "SaveRequestData". Appending "Data" to requestClass.Name gives "SaveRequestData" for the first operation, the same as today, and "Save1RequestData" for the second.

I could add a separate counter over bizMethod names here. Reusing requestClass.Name is better because it keeps the data class aligned with its request class and avoids a second dedup scheme that could drift from the first. This does assume requestClass is already assigned and uniquely named at this point, which I still need to check upstream.

A test should generate two same-named operations and assert that there are two distinct data classes and files, and that a single operation still yields "SaveRequestData".